The project stops compiling because the bare name `Tuple` is now ambiguous: files that import both `System` and `UniRx` see two `Tuple` types and two `Tuple.Create` helpers. Every place in the string extension helpers and the master-data classes that builds or returns int pairs needs to resolve to one tuple type so the build succeeds again.

In this extension class, `ChooseAnyFromLeveledWeightedDef` and `SplitToIntTuple` return `List<Tuple<int, int>>` and fill it with `Tuple.Create`. With `System` and `UniRx` both in scope, the compiler cannot choose between `System.Tuple` and UniRx's own `Tuple`, so these methods fail to compile. Other files, such as `QuestMaster`, `StringExtForItem`, `WeaponSkillMaster`, `TupleExt` and `WindowPauseComponent`, use the bare `Tuple` name as well. So I pick one type for the whole codebase rather than fixing files one at a time.

I am qualifying every use as `UniRx.Tuple` and not switching to `System.Tuple`. `TupleExt` imports UniRx and the other files use it heavily, so UniRx's tuple is probably the type the code was written against. An alias or dropping a `using` would work file by file, but that is fragile when each file needs both namespaces. The parsing logic stays exactly as it is: the same `':'` split, the same `nums[2]` weight test against `Next(1024)`, and the same empty-string early return. A test should check that a string such as "3:5" parses into a pair (3,5), that empty input gives an empty list, and that the build compiles cleanly.